The search code in Landanor.ClasesComunes carries dead weight. DoBusqueda and DoBusquedaExtendido each read the "Servicio.Filtrar" app setting into a local that nothing uses. One branch builds an empty list that is never touched. The Proveedor cache loader grabs the app settings collection and ignores it. These leftovers add compiler warnings, suggest a configuration dependency that does not exist, and mislead readers. I want them gone with no change in behaviour.

Right now DoBusqueda and DoBusquedaExtendido both declare valorFiltro and fill it from WebConfigurationManager.AppSettings["Servicio.Filtrar"] at the top of the try block. Nothing after that reads it, so the lookup and the variable go. In the branch that sets wcfClient to serviceGrupoServicioProcedencia there is a List<object> named tts that is created and then abandoned. In the cache code, the method that builds the WCFClient<IServiceProveedor> assigns WebConfigurationManager.AppSettings to a context variable nobody uses. Once these go, neither file refers to WebConfigurationManager in the lines I am touching. If that holds across each whole file, the System.Web.Configuration using can go as well; I should confirm that with the compiler before dropping it.

Reading AppSettings by key returns null for a missing key rather than throwing, so removing the reads cannot change which exceptions reach callers. The Enum.Parse behaviour described in the comments stays as it is. I am not replacing the setting with a constant or wiring it into the filter logic: it was never used, and giving it meaning would be a separate feature. I should search the rest of the project for "Servicio.Filtrar", because if nothing reads it, the config entry is probably orphaned too. Existing search tests are enough; they should give identical results both with and without that key in configuration.